A column's formatting code such as "0" for upper case is ignored: the column always ends up with no formatting option. Formatting set on a definition's column should take effect, and copying a definition should probably keep each column's formatting.

InitFormattingOption resets _FormattingOption to None, then maps the code to an option by assigning FormattingOption inside each Case. VB identifiers are case-insensitive, so the parameter named formattingOption hides the FormattingOption property. Every Case branch writes to the local parameter, and the property never changes. The reset to None is the only thing that takes effect, and any valid code is silently lost. An unknown code still throws, because the Case Else branch throws rather than assigning.

I rename the parameter to code and update its uses in the If checks, the Select Case and the exception text. The branch assignments then resolve to the property. Writing to _FormattingOption directly in each branch would also work, but it would skip the property setter, which may do more, and the name clash would stay in place for the next edit. Nothing and empty strings should still yield None. A test should set FormattingOptions to "0" on a column, copy the definition, and check that the copy keeps "0".